The snapshot factory helpers each build a SnapshotData into a temporary local only to return it on the next line. This is needless noise that matches a pattern being cleaned up across the factory code. Each method should simply return the new object, with no change in behaviour.

Today, CreateNew and both CreateFromEvent overloads construct a SnapshotData, store it in a local named snap, and return that local. CreateNew has a real local, eventId, and it carries a comment explaining the fresh ID and the UTC timestamp, so it stays. The snap local adds nothing. The same construct-then-return shape shows up elsewhere in the factory, for example in the language-enum parse and in StructureItem deserialization, so I am tidying all of them together.

I could give the locals clearer names instead, but the value is returned at once and never used again, so returning the constructor call directly is the clearest form. The arguments stay the same: the null-eventData fallback to CreateNew, and the EventID and DateStamp taken from eventData. No callers change. Existing tests should still show that a null event produces a new Guid with a current timestamp, and that a real event keeps its EventID and DateStamp.